The scripts still lean on Boo/UnityScript runtime helpers for simple operations such as string concatenation and array length. That ties the project to libraries that are no longer needed and makes plain C# read oddly. The piston countdown display and the other scripts should work with standard C# alone, with no Boo.Lang.Runtime or UnityScript.Lang dependency, and without any change in what they show or log.

PistonDisplay imports Boo.Lang.Runtime only for RuntimeServices.op_Addition. It uses it in four places: two Debug.Log calls in Start that print the piston close and open times, the green "F1"-formatted impact time with an "s" suffix in FixedUpdate, and the RoundsModulo log. Each call joins a string with a value. C#'s + operator does the same thing with standard types, so I can replace each call with + and drop the using. Operator precedence is no issue. In "RoundsModulo" + Rounds % 2, the % binds tighter than +, so the modulo is computed first and then appended. The other operands are numeric or string, so they convert the usual way.

The same cleanup runs across the project. WorkshopTrigger's "/7" lives label gets a plain concatenation. Extensions.get_length becomes .Length in WaveProjectileEmitter and DiskRotation. Many files only need their unused Boo/UnityScript usings dropped. Any other file still calling RuntimeServices or Extensions needs a look so the build doesn't break once the references go. To check the change, confirm that the countdown text still reads like "2.5s" in green on even rounds and that the log lines still print the label directly followed by the value.